The CSV reading code in this helper is hard to follow. Locals are called `flag` through `flag6`, `array2`, `chr`, `str` and `head`. The quote-trimming method's name is misspelled. Simple checks are spread across throwaway booleans and LINQ query syntax, so the actual parsing rules are buried. I want it readable enough to maintain and review safely, with names that say what each value means. Behaviour must stay exactly the same: the same rows, columns, quote handling and "文件格式不正确！" error for any input file.

The reader opens the file with the given encoding, or `Encoding.Default` when none is given. It passes each line to `SplitLine` together with `head`. It skips lines whose fields are all blank, and it sets the column count from the first non-blank line. It then builds a table, adding columns whenever a later row is wider. `SplitLine` strips tabs and splits on commas. If the piece count equals the first row's width, it only trims quotes. Otherwise it rejects lines with an odd total quote count and rejoins pieces while a quoted field is still open. The logic is sound enough. What hides it is the naming: `head` is really the first row's length, `colNameIndex` is a column count, and `over` means "inside a quoted field". In `SplitLine`, each `if` tests a named boolean that is used once.

I'm keeping this strictly a readability pass. I rename things to `rows`, `fields`, `firstRowLength`, `pieces`, `inQuotedField`, `quoteCount`, `pieceQuoteCount` and `bufferQuoteCount`, and I inline the single-use flags into their conditions. The query expressions become method-syntax `Count(c => c == '"')` and `Select`. The single-assignment `result` locals become early returns. `TrimStringDoubleQuotatin` becomes `TrimStringDoubleQuotation`.

I could tidy the parsing rules while I'm here, for example the tab stripping inside quoted fields or the quick path that skips quote checks. I'm leaving them alone. Mixing behaviour changes into a rename would make this hard to review, and imports might start producing different tables without anyone noticing.

A few spots need care so nothing shifts. The blank-line check currently calls `o.ToString()` on a string. Dropping it is equivalent because each element is already a string, and `SplitLine` builds its results from split pieces, so it should never return a null element. The first line is still read while `firstRowLength` is 0. Because a split always yields at least one piece, that line never takes the quick path. `Split(',')` with a single char is the same as the explicit char array. The method group `this.TrimStringDoubleQuotation` passed to `Select` matches the old lambda. The odd-quote check still throws the same `ResManager.LoadKDString` message with the same resource id. Rows shorter than the table still leave trailing cells as DBNull, and wider rows still add columns in the loop.

Two things need checking before this goes in. The trim method is private, so renaming it should only touch this class. I still need to search for any reflection or string-based lookups of the old misspelled name, though that is unlikely. I also want to drop the empty `public ExcelCsvOperationHelper()` constructor, because the compiler supplies an identical default one. That only holds if the class declares no other constructors, which I need to confirm. Otherwise callers using `new ExcelCsvOperationHelper()` would break.

Tests should pin the current behaviour so any rename slip shows up:
- a plain file where every line matches the first row's width, with surrounding quotes trimmed;
- a quoted field containing a comma, rejoined into one value;
- doubled quotes collapsing to one;
- a line with an odd number of quotes, raising the format error;
- whitespace-only lines being skipped;
- a later wider row adding columns;
- a shorter row leaving DBNull cells;
- tabs disappearing from values;
- the default encoding when no encoding name is given.

Running these before and after the change and comparing the tables cell by cell is the real guarantee that nothing moved.